When the challenge-mode game over appears, its contents are not laid out as intended. The menu and retry buttons and the score on the game over panel, and the final score under the tower's "Game Over" text, should sit at their set offsets once these hidden panels are scaled up. Tests of the game over screen depend on this.

The scene builder creates the game over `panel`, and the tower's `state.gamaover`, and sets each one's `localScale` to `Vector3.zero` straight away, before any children are attached. `BtnMenu`, `BtnRetry` and `score` are then created under `panel`, and `end_score` under `gamaover`, all with offsets passed to `Obj`. I think `Obj` probably fixes a child's placement through the parent's transform. If so, a parent scaled to zero cannot be inverted, and the child's local position or scale comes out degenerate. When the panel grows back at game over, the children would not be where they were asked to be. I still need to check how `Obj` does its parenting to confirm this.

The least invasive fix is to keep the zero scale, since the game over logic probably relies on it to hide and reveal the panel, and to apply it only after all the children are built. The panels start out the same, hidden at scale zero. Other changes would touch `Obj` for every caller. A test should bring on game over in challenge mode and check that the score label shows and that both buttons respond to a tap.